Call sites reach shared services and dialogs through verbose generic wrappers such as IndexedSingletonDependency<TrackPlayer, TrackPlayer>.Instance. This repeats the type name and hides intent. Each of these classes should be reachable directly by its own name, for example TrackPlayer.Instance. Behaviour must stay exactly the same.

In CreateNewTrackBinder, Initialize feeds the soundtrack list mediator from IndexedSingletonDependency<RemoteSoundtrackRepository, RemoteSoundtrackRepository>.Instance.LoadedAssets. The create path stops playback through IndexedSingletonDependency<TrackPlayer, TrackPlayer>.Instance and opens the loading dialog through IndexedSingletonBehaviour<TrackLoadingDialog, TrackLoadingDialog>.Instance. The same pattern appears elsewhere in several spellings. Some use two type arguments and some use one, as in IndexedSingletonDependency<LoginController> and IndexedSingletonBehaviour<MainThreadQueue>. Because the spellings differ, it is hard to tell whether they all resolve to the same instance. I am replacing every one with the class's own static Instance, such as RemoteSoundtrackRepository.Instance or TrackLoadingDialog.Instance. I am not adding local aliases per file, because a single access spelling across the project reads best.

This only works if each class already exposes Instance, presumably through a base such as SingletonDependency<T>, which MailChimpController derives from. Classes like TrackPlayer, TrackLoadingDialog and RemoteSoundtrackRepository still need a look. The new access must return the same object the indexed form returned, or state would split between two copies. Two spots need care where a static property shares its class's name: UsersController in FriendSettingsBinderModel, and TrackPlayer in FriendSettingsBinderModel and UserSettings. There, TrackPlayer.Instance has to bind to the type's member and not recurse through the property. A test should confirm that the player, dialogs and repositories are the same single instances as before.